The section-lookup code used while axis labels are painted is hard to follow because of its terse local and field names. The field `_x` holds the index of the section being tested. The parameter `p` is the axis value. `stS` and `stT` hold the highlight states for the section and its text, and `gl` holds the grid line. Please give these descriptive names so the lookup logic and its comments read clearly. Behaviour must stay exactly the same, and `PaintNextSection` keeps its signature apart from the parameter name.

`PaintNextSection` walks a cursor through the sections as axis values come in ascending order. When the axis is inverted it negates the value and reads sections from the end. It returns null for values that fall in a gap or past the last section. For a found section it fills `attr` with the section's font, text color, grid pen, tick mark and interlacing. The logic works. What gets in the way is the naming: `_x` reads like a coordinate, though the doc comment says it is the section index. `p` gives no hint that it is an axis value. `stS` and `stT` can only be told apart by one letter. `gl` is an abbreviation a reader has to work out.

I plan to rename `_x` to `_currentIndex`. That puts it in line with its neighbours `_currentFrom`, `_currentTo` and `_current`, so the four fields read as one cursor state. `p` becomes `value`. The highlight states become `sectionState` and `textState`, which matches how they are used: the text state feeds the label color and the section state feeds the interlaced color. `gl` becomes `gridLine`.

I considered going further, for example pulling the while-loop cursor advance into a helper or changing how the inverted case is handled, since the negation trick is the least obvious part. I will hold back. This task is meant to carry no risk to behaviour, and the step-back on a gap is subtle. That step-back decrements the index so the next section is tried again, and it leaves `_currentFrom` at that section's start. It depends on precise ordering that restructuring could easily break. Renaming alone keeps every comparison intact: `<` against `_currentFrom`, `<=` against `_currentTo`, `>` in the loop condition, and the `count - 1` bound.

A few edge cases need care during the rename. `Reset` sets the index to -1 and both bounds to negative infinity. The first value therefore always enters the loop, and that must keep using the renamed field. The inverted lookup `count - 1 - index` has to keep both occurrences on the new name. The gap branch's decrement must rename the same field it increments. The doc comment mentions "axis value p", and an inline comment says "entirely below p". Both need wording that no longer refers to a name that is gone.

Nothing outside the method depends on the parameter name unless some caller passes it by name. That seems unlikely for an internal method, but I will check callers for named arguments before renaming. `_x` is private, so a project-wide search only needs to confirm that no other member of this class touches it. I will leave the Reset parameter `bInverted` and the field `_bInverted` alone to keep the change focused.

Tests should pin down that behaviour is unchanged. For ascending values across adjacent sections, each value should return its section. Values in a gap should return null without moving the cursor past the next section. Values beyond the last section should return null. The inverted mode should walk sections from the end. For a found major label, the text color and interlaced color should use the text and section highlight states respectively. A test that calls `Reset` between runs should confirm that the cursor restarts from the first section.